While a geocoding request runs, calls to CheckStatus or CancelProcess from the same session hang until the geocode finishes. On Mono the session lock on the Geocode action blocks them. Users need to see progress and cancel long jobs mid-run.

Right now only the "Default" route, {controller}/{action}, is registered, and every MVC request goes through a plain MvcHandler. That handler takes an exclusive session lock. Geocode/Geocode holds the lock for the whole batch, so the polling CheckStatus call and CancelProcess queue up behind it. The usual fix is the [SessionState] attribute on the controller, but Mono ignores it. So I'll make the handler itself implement IReadOnlySessionState. Then ASP.NET takes only a read lock for that request, and the other calls can get their own session access.

I'll subclass MvcHandler, add a small IRouteHandler that returns it, and register a "Geocode" route for exactly Geocode/Geocode ahead of Default so it matches first. Other actions keep the normal writable session. One edge case: Geocode must not write to the session, because under a read-only lock those writes may not be saved. That probably needs a check in the controller. A test should start a long Geocode and confirm that CheckStatus returns and that CancelProcess stops the loop.